The Exchange account connection form works, but its code is hard to maintain because names do not match what they hold. The label captioned "Server IP Address" is called lblVersion, and the "Exchange Version" label is called label7. The fields that carry the account, password and Exchange version are named URL, UserName and pwd. The load handler is named after the Office 365 form, and the version-mapping helper has a misspelled name. Please tidy the naming and remove dead locals so the next person can read the credential flow correctly. Connection behaviour and the form's appearance must not change.

Right now, TEST_EXCHANGE_CONNECTION receives four parameters named webNetUserName, webNetUserPassword, lblVersion and webNetLastName. It copies them into fields named URL, UserName, pwd and ip. StartExchangeConnection then calls TestCon(URL, UserName, ip), and TestCon names its parameters ConnectURL, ConnectUN and ConnectPassword. Following the values through, the first is the mailbox account, the second is the password, and the third is the server address used to build the EWS URI. The field pwd actually holds the version string that VersionLooopUp turns into an ExchangeVersion. The code behaves correctly. Every name along the way is simply shifted by one meaning, and that invites someone to pass the wrong argument.

The labels have the same problem. The control called lblVersion shows "Server IP Address" at row 82, and label7 shows "Exchange Version" at row 112. I am renaming by role. label7 becomes lblVersion, and the old lblVersion becomes lblIPAddress. The field declarations, the InitializeComponent construction, the property assignments, the Controls.Add calls and the visibility toggles in the load handler all change together. I also update each control's Name string so it matches its field. The load handler becomes ConnectToLiveExchange_Load to match the class and the form's Name, and I update the Load subscription in the same step. VersionLooopUp becomes VersionLookUp. The fields become Account, Password and Version, and the parameters become account, password, version and ipAddress. In TestCon they become ConnectAccount, ConnectPassword and ConnectAddress.

Some tidying comes along with the renames. The ExchangeServiceBase casts on Credentials and UseDefaultCredentials are redundant, because ExchangeService already exposes those members. The ThreadStart local can go, since the method group converts directly in the Thread constructor. In the EXCHANGE_SERVER branch, the officeExchangeAccount3 local becomes officeExchangeAccount. The mailbox and findFoldersResults locals are never read, so I drop the variables. I keep the calls themselves: FindFolders is the actual connectivity probe that decides TaskFinish. I also leave new Mailbox(ConnectAccount) in place as a bare expression rather than deleting it, so any validation its constructor performs still runs exactly as before. This pass stays purely about naming and tidying.

Some risks sit outside the file itself. The form's resource lookup only pulls $this.Icon here. Still, I need to check that the associated resx has no entries keyed by the old control names "label7" or "lblVersion" that would now resolve to the wrong control. Any code that finds controls by Name string would also need a look. A private field called Version could be confused with inherited Form members such as ProductVersion, but those names differ, so I expect no hiding. The public surface this form exposes, such as MailBoxName, SERVER, CancelProcess, ExchangeServiceConnection and Return_exservices, does not change. The sibling connection form is getting the same style of cleanup with its own field renames, so the two forms stay consistent.

The argument order into TestCon must stay exactly as it is: account, then password, then address. The WebCredentials constructor must still receive the account and the password, in that order, and the URI must still embed the address. Because old and new names map one to one, I check each renamed use against the value it carried before rather than trusting the new names alone.

A test should pin the behaviour down, not the names. It should check that a given username, password, IP and version selection produce WebCredentials built from the username and password and a URL built from the IP. It should check that the version string maps to the same ExchangeVersion as before. On load, with SERVER forced to EXCHANGE_SERVER, the IP textbox, both labels and the version combo should be visible, and the caption should read "Exchange Account".